The comments in the in-space tests still point to an outside issue list. They cite "issue 13", its section numbers (6), (7) and (8), and the test number 23. Those references mean nothing to anyone reading the code without that list, and they will go stale. The comments should describe what the tests cover and nothing more.

The header comment in the Tests.InSpace namespace describes paint and materials, sketch, and measure as items 6, 7 and 8 of issue 13. The comment above the paint-and-sketch headset test begins with the number 23. These numbers tie the comments to a tracker or checklist that the test code does not own. The surrounding sentences already explain everything that matters: which controller events are sent, how a tool is chosen through ToolControllerManager.SelectToolHead, and how Triggerable reports contact through "ws_te_<cursor>".

I am only removing the numbering and keeping the rest of each sentence word for word. Rewording further would risk losing the precise event names the comments document. No behaviour changes, so no new test is needed. The comment mentions ToolEditTests, and sibling test files there probably carry the same kind of numbering. I should check those and strip it the same way so the comments stay consistent across files.